The comment above start_record promises that a bare drive such as "d:" yields a recording file directly under that drive's root. That is not true, so callers who trust it can end up with misplaced files. The comment should give an example that holds.

start_record builds its target with System.IO.Path.Combine(filepath, dailnum + a yyMMdd-HHmmss stamp + ".wav"). The comment claims that "d:\" and "d:" both give "d:\123…". The first is right. For "d:", though, Path.Combine sees the trailing volume separator and adds no backslash, so the result is "d:123…". That is drive-relative and resolves against the current directory on D, not the root. The promise about having "with or without a trailing separator" holds only for an ordinary folder path like "d:\rec" versus "d:\rec\".

I could make the code treat a bare drive as its root, but that changes where files land for any existing caller. Here I only want the documentation to be truthful, so I'm rewording the example to use a folder and leaving the code alone. A test should pin that "d:\rec" and "d:\rec\" produce the same directory for the file name, which is exactly what the corrected comment promises.